The audio normalization wrapper no longer builds against the current project. It uses enum member names that the shared enums no longer have (the force, normalization-mode and log-mode values). It passes our own mode and result enums where the scanner library's own types are expected. It also depends on the Win32 helper library only to test an HRESULT. Beyond the build, it creates the scanner components by a hard-coded CLSID and releases them as COM objects without checking that they are COM objects. The wrapper should build and behave the same whether or not the scanner is supplied as a registered COM class.

Today the constructor creates two scanner instances, one for normalizing and one for checking, through Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID, then casts each to IFenteNiaMS. That only works if the class is registered under that CLSID, and it skips whatever the interop library itself says about how to construct the type. Constructing SLAudioScannerLib.FenteNiaMS directly lets the library decide. For a COM coclass that still yields a runtime-callable wrapper. If the library provides something else, it yields a plain object. The neighbouring editor and about-box code is moving the same way, so I am following that pattern rather than keeping a string GUID here.

Once the instance might not be a COM object, Dispose cannot call Marshal.ReleaseComObject unconditionally, because that call rejects non-COM objects. I am guarding each release with Marshal.IsComObject. The fields are still nulled either way, so a second Dispose still does nothing. The lock and the order of release stay as they are.

The shared enums have been renamed. SoundNormalizationMode now uses BS1770_23, Max and Rms. WriteLogMode uses None and LogExtras. The BelleNex ForceProcessing force-error member is eFR_ForceError, matching the eFR_ prefix other code now uses. I am updating every comparison in Start, Close and Translate. Translate keeps mapping force to force, force-error to the library's eFR_ForceError, and everything else to eFP_None. The log output stays the same: the "BS1770 (level)" label, the Max/Rms/integrated-loudness wording, and the rule that duration and channel statistics appear only in the extras mode.

The scanner's SetFile and CheckFileForProcessing take the library's NormalizeMode. Our side holds a SoundNormalizationMode and is supposed to hand back our own NormalizationCheckResult. I am casting at those boundaries. That is only correct if the underlying integer values of the paired enums line up, so I still need to compare the two definitions member by member. If they have drifted apart, a cast quietly picks the wrong mode or result, and an explicit switch like Translate would be needed instead. I am also dropping the BelleNex qualifier on the return type. The interface method still resolves to the same type, provided no other NormalizationCheckResult comes into scope through the using directives.

The Win32 import is there only for Win32.ERROR.FAILED in the SetFile error handling. An HRESULT fails exactly when its severity bit is set, which for an int means hr < 0. Writing that directly removes the dependency without changing the classification. The specific codes are still checked first: access denied maps to NODECODER and hrNotFound to NOSOUND. Only other negative values fall into the determineResult branch. Positive success codes such as S_FALSE still stay unclassified, as FAILED would have left them.

Tests should cover the following. Construction and a double Dispose work both with a COM-backed scanner and with a non-COM one. For every SoundNormalizationMode, the value that reaches SetFile and CheckFileForProcessing is the intended NormalizeMode, and every native check result comes back as the matching NormalizationCheckResult. Translate covers all three ForceProcessing inputs. An arbitrary negative HRESULT without a special meaning is classified the same way as before, while access denied and not-found still produce NODECODER and NOSOUND. Close with None, with LogExtras and with another mode writes the expected sections.